The private helper that formats an object array for the log line before the final rejectAssignments call has a misleading name: it reads as if it converts something into a string array, but it returns one string. Give it a name that says what it does, so the logging code is easier to read.

Before the final call to workflowService.rejectAssignments, the code fills keyArray and writes a log line. That line shows the transcriber object id and the keys, formatted by a private static helper called toStringArray. The helper takes an object[] and returns a single string that starts with "[" and tracks a first flag, probably to put separators between items. So the name says the opposite of what it does: it sounds like something that produces a string[], which confuses anyone reading the log call.

I'll rename it to arrayToString, which matches its signature and return type. The body stays as it is. Because it is private, the only thing I have to update is the call site inside this class. Here that is the one logging call. I still need to search the class for any other uses of the old name. Behaviour does not change, so a test only needs to confirm that the log output for a given key array stays the same.